The boss05 class carries a pile of private fields that nothing reads or writes any more. Among them are the four stage colours, the laugh timers, the shooting start and end times for both shooters, bossAngry, the hand rotation values, the fade and step-back state, the hands and attack counters, the velocity pair and offsetY. They produce unused-field compiler warnings and make the class harder to follow. The same leftovers sit in the other boss scripts and the hand script. boss05 should lose them with no change in how the boss behaves in game.

boss05 declares a large set of private members that seem to be copied from an earlier boss. These are stageColor01 to stageColor04, laughTime and laughCounter, shootingStart01/shootingEnd01 and their 02 versions, bossAngry, handRotationSpeed and handRotationZ, colorFade, stepBack, stepBackCounter, chooseColor, handsCounter, Attack01Counter, velX, velY and offsetY. I expect none of them is used in the methods of this class. Before deleting anything I still need to search the whole file for each name, because I only trust what the compiler tells me. Since they are all private, nothing outside the class can reach them, so deleting them is confined to this file.

The other route would be to silence the warnings with pragmas. That leaves the noise in place and keeps misleading readers, so I would rather delete the fields. I am leaving the public fields alone, such as handLVelY, handRVelY, counter, bulletRate and bulletSpeed2, even where they look idle. Unity serialises public fields, and scenes or prefabs may hold values for them or other scripts may read them. Private fields are not serialised by default, and none of these carry [SerializeField] as far as I can tell, so removing them loses no inspector data. offsetY and handRotationSpeed have initialisers, but nothing depends on those values once the fields are gone.

boss04, boss06, boss07 and the hand class carry the same dead fields and should be cleaned the same way at the same time. The check that matters is that the project compiles with no missing-symbol errors and without the unused-field warnings for these names. After that, a quick play-through of the boss05 fight should show unchanged movement, shooting, hit handling and death.